Every widget node currently behaves as a pointer and drag target, even when nothing has registered a pointer, drag or long press action on it. Placed inside a scroll view, such a widget catches the drag, so the list cannot be scrolled by dragging on its items. A grayed widget can also still be clicked when the tap lands on one of its children, such as a label, and for some widgets graying does not reach the graphic that actually takes the taps. Widgets without pointer or drag actions should let those events through to their parents, grayed widgets should take no clicks, and the existing Add…Action calls should keep working unchanged.

UEElement implements IPointerDownHandler, IPointerUpHandler, IBeginDragHandler, IDragHandler and IEndDragHandler directly. It keeps six action lists plus the long-press state (m_pressed, m_pressTime, m_longPressDone), and an Update loop fires the long-press actions once the pointer has been held for LongPressTime, 0.5 seconds of unscaled time. Implementing the interfaces is the problem. The event system routes begin-drag and drag to the nearest object up the hierarchy that implements the handler. Every widget implements it, so every widget becomes the drag target even when its lists are empty, and a ScrollRect above it never sees the drag. Pointer-down is affected the same way.

The fix is to make the handling opt-in. I want to move the interfaces, the lists, Update, OnDisable and both Run helpers into a separate MonoBehaviour, UEPointerHandler, on the same node. UEElement gets it through a private pointerHandler property that calls UnityExtensions.GetOrAddComponent on every access, so the handler is added the first time an action is registered. A node that never asks for pointer or drag actions then carries no handler and stays out of the way. Keeping the lists on UEElement and checking them for emptiness inside the callbacks would not help, because the event system picks the target by the interface alone.

The public surface stays the same. The AddPointerDown/Up overloads, AddDragAction, AddBeginDragAction, AddEndDragAction, RemoveEndDragAction and AddLongPressAction keep their signatures and now add to the handler's public lists. Run still sets eventData.selectedObject to gameObject, and since the handler lives on the same node, callers see the same object. The long-press rules carry over as they are: beginning a drag cancels the press, and disabling the node clears it. One cost is that UEElement loses its virtual OnPointerDown, OnPointerUp, OnBeginDrag, OnDrag, OnEndDrag, Update and OnDisable. Any subclass that overrides them will no longer compile, or will quietly lose behaviour, so I need to search the subclasses for those overrides before making the change.

The gray state has a related gap. SetGray with raycast turns off raycastTarget on whatever GetComponent<Graphic> returns. A child Text or Image that still takes raycasts lets the click bubble up to the node's click handler anyway, and Button onClick fires from such child hits as well. I'll make the lookup a protected virtual RaycastGraphic, whose base version returns the first Graphic on the node. The button widget overrides it to return its Image, adding one if it is missing. The image widget overrides it to return its cached image. On the click side, UEClickHandler.Fire gains a check that refuses to run when the node's first Graphic has raycastTarget off. That check deliberately uses the same "first graphic" rule as the base RaycastGraphic, so the two stay consistent. A node with no Graphic still takes clicks.

Edge cases to keep in mind: RemoveEndDragAction now adds a handler to a node that had none, which is harmless but worth knowing. A node whose graphic is non-raycast on purpose, without being gray, will now also stop firing programmatic Fire calls. I should check whether any caller relies on that.

Tests should pin down several behaviours. A widget with no pointer actions inside a ScrollRect lets a drag scroll the list. A widget with drag actions still receives begin, drag and end. Long press fires once after 0.5 seconds held and not at all if a drag begins first. Pointer-down actions receive an event whose selectedObject is the widget. A grayed widget ignores a tap on a child label. Graying a button switches off raycastTarget on its Image.